Category folders that live outside the default Outlook store, such as a PST or another mailbox, cannot be resolved reliably. Moving mail to such a category, or hooking its removal, can fail. Every category folder should be opened from the store it actually belongs to.

In this file, both the move handler and the loop that installs a `FolderHook` for each category call `NameSpace.GetFolderFromID(id, Type.Missing)`. Without a store ID, Outlook may only find the folder in the default store. A category folder living in another store can then fail to resolve. In the hook loop the failure lands in the surrounding try. In the move path, `destinationFolder` is not obtained. `OutlookCategory` carries a `StoreEntryID`, so I pass it as the second argument at both call sites. I prefer that to looping over every store and trying each one.

The same call in the category list form needs the same fix. There I cast the value to object explicitly. One edge case is a category with no recorded store ID; whether `StoreEntryID` can be empty and how Outlook handles that still needs a look. A test should move mail into a category folder held in a secondary PST and check that the folder resolves and the items arrive.